Today, setting a universe from a comma-separated symbol string stores the whole string as one symbol, and a null argument stores a null entry. Splitting the string into separate symbols, and giving an empty universe when no symbols are passed, would let UniverseGetSymbols and UniverseGetNames return what callers expect.

UniverseSet builds a SetInstrumentPoolSymbolsReq and adds universeSymbols to req.Symbols as a single element. So "SHSE.600000,SZSE.000001" turns into one symbol, and calling UniverseSet("empty") with no symbols adds a null element to the request. The fix is to split the string on commas and AddRange the parts. When the argument is null, I add nothing, so the pool is created with no symbols. I am not trimming spaces, because the existing inputs use no spaces after the commas. An empty string would still split into one empty entry, and I leave that as it is.

The universe test should check that the two-symbol string reads back as two separate symbols. It should also check that the "empty" universe returns an empty list and shows up in the sorted names both before and after "banks" is deleted. Separately, the FundEtfBuy and BondConvertiblePutCancel order business codes are being corrected to 301 and 404.